In the cargo match, each team's cargo halts at its stop point with a debit coin open, and there is no way forward from there. A player should be able to pay the price with the coins picked up during the match. That lets his cargo move on, and the first team home wins, with the usual result logging and coin reward. Today the match stalls at the halt.

The cargo test already checks that each cargo follows its line, moves faster with allies, and halts near z 4 with a debit label of "3". It stops there, because nothing after the halt works in a networked match. TouchDebitCoin.DoDebit reads and writes only coinManager.currentCoin, while the coins the hero carried live on MatchFSM.localPlayer.Coins. So I sync coinManager from the local player before the debit and write the balance back afterwards, and only when not in PhotonNetwork.offlineMode, so solo play keeps its old behaviour. The pickup coins in Zombies also need PickupOnTrigger set, so walking over them actually credits the player.

I am extending the existing test rather than adding a new one, since the setup leading up to the halt is the same. The test clicks the Pay button on the hero's cargo and expects the HUD gold to read "0". It then waits up to 20 for MatchState.ENDED and checks that the other cargo is still at its halt position. It also checks for the Victory panel and a MATCH_RESULT log event, and that a single grant of 15 coins follows a few seconds later.